The test for updateUser only checks tickets that are inactive locally. It never covers a ticket that is already active on the device and still active on the server. That case should be pinned down: such a ticket must stay active after the merge and must not be reported as a ticket used here.

In updateUserKeepsATicketUsedHereAndReturnsIt, ticket "1" is inactive locally but active from the server. It comes back as the single used ticket and is saved inactive. Ticket "3" is new from the server and is kept active. Ticket "2", though, is inactive on both sides. So nothing checks how updateUser treats a ticket that was already active locally. A version that reported every server-active ticket found here as used would pass. So would one that deactivated every ticket found locally. Either would break real users.

I want to widen this test rather than add a new one, because the setup already has the right shape. I make ticket "2" active both in the saved user and in fromServer. Then I expect the saved flags to be false, true, true, and the used list to still hold only ticket "1". Assert.Single enforces that ticket "2" is not counted. The isNew check stays as it is. Production code needs no edit if updateUser already behaves this way. If the test fails, updateUser itself probably needs a look.